When a registered package is matched to a game, the game's other capabilities and the issues found during inspection get recomputed and can change or be lost. Matching should only make the game launchable. Everything else the inspection established should stay as it was.

Right now, once exactly one app in the package matches, the code sets Registered and Aumid and then calls game.Capabilities() again. The only point of that call is to have CanLaunch pick up the new AUMID. But Capabilities recomputes everything, so it probably also resets or rebuilds the other capability flags and the issues that the inspection already recorded. Rerunning a whole pass to change one flag risks overwriting state that was deliberately set earlier. It may also duplicate issues, though I still need to check how Capabilities builds that list.

So I'll set game.CanLaunch = true directly when the match succeeds. That is what Capabilities would conclude once an AUMID exists. The match requires a non-empty Id that passes SafeToken, so the app Id in the AUMID is always well formed when we get here. When there are zero or several matches, nothing changes and the game stays unregistered. I'll update the comment to say that only launchability changes. A test should register a game whose inspection produced issues or limited capabilities, then check that after matching CanLaunch is true and the issues and other flags are unchanged.